The appointment-overlap helpers in the day diary panel use placeholder local names like `__slot` and `__gap`. A reader has to work out that one means "the time range of a child appointment being compared" and the other means "the appointment's range shrunk by a millisecond at each end". The same kind of opaque naming (flag1, idx0, userControl1, argCount) shows up across the Windows controls and view models. I want these locals to carry meaningful names so the overlap logic reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

The panel has three routines that scan `this.Children`, cast each one to `DiaryDayAppointment`, and build a `TimeSlot` from its `Beginning.TimeOfDay` and `End.TimeOfDay`. The first one counts the children whose slot intersects a given `slot`. The other two take an `appoint` and build a slot from its beginning plus one millisecond to its end minus one millisecond. They skip the appointment itself and then either count or collect the other children that intersect it. The logic is fine. The names `__slot` and `__gap` are the problem. "Gap" is actually misleading, because the value is not a gap between appointments. It is the appointment's own range trimmed inward so that back-to-back appointments touching at an endpoint are not treated as overlapping.

So I'll call the per-child range `appointSlot` and the trimmed range `innerSlot`. "Inner" states the one-millisecond inset without needing a comment. I'm keeping `slot`, `ret`, `oneMillisec` and `diaryAppoint` as they are, since they already read well. I'm not extracting a helper for the repeated child-to-slot construction, and I'm not merging the two nearly identical `appoint` routines. Either would be a structural change, and I want a reviewer to see nothing but renames.

Each new name has to be applied consistently within its own method scope: the declaration, the `IntersectsWith` call, and the receiver of that call. `appointSlot` is reused as a name in all three methods, which is fine because each declaration is local to its loop body. I should make sure no other member or local in these methods is already called `innerSlot` or `appointSlot`. I should also keep the argument order of `IntersectsWith` unchanged. It's probably symmetric, but swapping the order is not part of this task. The `as` cast with no null check stays as it is.

The same pass renames opaque locals elsewhere: `teclado` in the keypad control, `numCitas`, `propertyChanges` and `searchResults` in the appointment view model, and `sinServicios`/`sinEmpleado`/`empleadoElegido` in the other view model. Those are renames too, and their conditions and calls are otherwise unchanged. Because behaviour is identical, existing tests should pass untouched. A focused test would still be worth having: it should pin down that two appointments touching exactly at an endpoint do not count as overlapping, and that a partial overlap does count once.